The four read-only properties on VsChannelInfoClass (VendorName, ModelName, ImageWidth, ImageHeight) are written differently from the rest of the class. Each is crammed onto one line, uses the short names DispId and MethodImpl, leaves System unqualified, and repeats the DispId on the getter. The members that follow use global::-qualified, full attribute names. I want these four properties to follow that same convention so the interop surface is uniform and easier to read and review. The dispatch IDs (1 to 4), the return types and the InternalCall getters must stay exactly as they are.

Right now each of the four properties on VsChannelInfoClass has a DispId on the property and a second DispId on its getter, next to a MethodImpl(InternalCall), all on a single line. The names are written as System.Runtime... without a global:: prefix and with the short attribute names. The member right after them, the one with DispIdAttribute(7), already uses global::System.Runtime.CompilerServices.MethodImplAttribute and global::System.Runtime.InteropServices.DispIdAttribute. So the class mixes two conventions, and the one-line form is hard to scan.

I'll qualify every attribute with global:: and spell out the full DispIdAttribute and MethodImplAttribute names. The global:: prefix also guards against a nested System namespace or type under Dortevan shadowing the BCL one. I'll expand each property into a block with the getter on its own line. The DispId values stay at 1 to 4, the types stay string and int, and each getter stays extern with InternalCall. On the class I'll keep the DispId only at property level and drop the copy on the getter. I expect the property-level attribute to be enough for this ComImport class, since the class implements IVsChannelInfo, but I should confirm that before relying on it.

The IVsChannelInfo interface gets the same multi-line layout with full attribute names, but it keeps its accessor-level DispIdAttribute and does not use global::. I'll leave that as it is. Other generated COM wrappers in the project, such as FrameDmClass and TimerDmClass, get the same expansion, including read-write properties like Value, where both the getter and the setter keep their InternalCall MethodImplAttribute. I'll also drop the stray blank line before the DispIdAttribute(7) member.

The project should build without any change in behaviour. A reflection-based test should check that each of the four properties carries a DispIdAttribute with the expected value 1, 2, 3 or 4. It should also check that each getter's implementation flags include InternalCall, and that the class still implements both IVsChannelInfo and VsChannelInfo.